The XML doc comments in the SDK's Inference types cite internal upstream requirement IDs, dated catch-up labels and issue numbers, such as "FR-013c" and "2026-06-02b". These mean nothing to SDK consumers and will go stale. Strip those references so the docs describe each type on its own terms while keeping the technical content.

The summary on `LlmPromptCacheRetention` opens by attributing the type to "upstream 2026-06-02b FR-013c". It then frames the choice of a dedicated open enum over reusing `LlmEnvelopeRetention` as "upstream reasoning". That framing points at a spec snapshot readers cannot see. The content that matters is the default `default`, the known extended value `extended`, and the rationale that prompt-caching retention vocabularies are out of band from engine-emitted envelope retention. I keep all of that and state the rationale directly with "because".

The same cleanup runs across the sibling Inference files: the model-availability enum, the operation-support enum, the output-limit enforcement mode, the attachment union, the prompt-cache capabilities record, and the unrecognised knob record. In each, I drop FR/NFR tags, dated catch-up labels and issue numbers like #179 and #219, and rephrase so the sentences still read well. Only comments change, so attributes and converters stay the same. I still need to grep the rest of the namespace for leftover "FR-" or "#" references. No test is needed beyond the build still passing with doc-comment cref checks.